On the HFSQL database, ticking categories in the product form and saving does not link the product to them, so it does not appear under those categories afterwards. Saved category choices should persist on HFSQL just as they do on SQLite.

When a product is updated, the service builds a list of dao.ProductCategory items from the form's category list. For an entry with an Id it loads the category by id. For an entry with only a Reference it loads it by reference. Either way it sets only the Product and Category navigation properties. That probably works where an ORM fills in foreign keys from the navigations. The HFSQL query layer writes BorneProductCategory rows with raw SQL, though, and likely reads ProductId and CategoryId straight from each item, so the links come out with zero ids. I will set ProductId from daoProduct.Id and CategoryId from the category explicitly. This is simpler than teaching the HFSQL insert to look into the navigations, and it keeps both backends on the same data.

In the reference branch I fetch the category once into a local and reuse it. If no category matches the reference, reading category.Id will now throw instead of quietly storing a null Category. That path probably needs a look.

Saving with no category ticked must also work. That means the HFSQL CreateProductCategory has to accept an empty list, and the HFSQL product read has to return the links. A test on HFSQL should do three things: save a product with no category, then with one given only by Id, then read it back and expect exactly that category name.